Two attached behaviours, one for window closing and one for grid size changes, have setters typed as bool even though the properties hold ICommand values. Every time a new command is assigned, another event handler is attached as well, so the command fires several times. Setting the command should work, and reassigning it should leave exactly one active handler.

Both attached properties are read back as ICommand through GetClosing and GetCommand. Yet SetClosing and SetCommand take a bool parameter and pass it straight to SetValue. A caller setting a command from code cannot pass an ICommand, and a bool would be stored where the getter casts to ICommand. I am changing both setter parameters to ICommand so the accessor pair matches the property type. That matters for the XAML parser and for calls from code-behind.

The second problem is in the property-changed callbacks. After the early return for a wrong target, they unconditionally do window.Closing += OnClosing and grid.SizeChanged += SizeChanged. Each reassignment stacks another handler, so one close or resize runs the command repeatedly. Because the handlers are static methods, subtracting before adding removes the existing delegate if there is one, and does nothing otherwise. That is simpler than comparing old and new values or tracking attachment state. One edge case remains: setting the property to null still leaves one handler attached. The handlers probably read the current command and should tolerate null, but that needs checking. A test should assign a command twice, then close or resize once, and assert the command ran exactly once.